Several NAWI control instrument pre-test handlers load the pre-test from the repository and act on it directly. When no pre-test exists, they fail with a null reference instead of returning an "element not found" validation error. Callers should get that validation failure.

Right now this handler pipes the request through ValidationStateBuilder.Pure and binds to _nAWIPreTestRepository.GetAsync. It then calls c.SetValue on whatever comes back and saves it with AddOrUpdateAsync. GetAsync takes no key, and it can probably return null when no pre-test has been created. In that case c.SetValue dereferences null and throws instead of producing an IValidationState error.

I'll add an Ensure step right after the load that checks c != null. On failure it builds an error through ValidationStateBuilder.Zero().AppendError with GeneralErrors.ElementNotFound, naming NAWIControlInstrumentPreTest and passing an empty key string, since there is no id. This keeps the failure inside the Result chain, so SetValue and the save are skipped. Checking for null inside the repository or inside each domain method would spread the concern around. The same guard goes into the sibling handlers: previous/next indication range, restart, revert, confirm, and confirm previous. A test should show that a null load returns that error and that nothing gets saved.